The info structures passed to the roof and slab getters expose their quantities under a misspelled member, `quanitites`. Every caller filling in or reading roof and slab quantities has to repeat the typo, and the doc comments carry it too. That makes the code harder to search and easy to get wrong when writing new element handlers. The member should be spelled `quantities` everywhere it is set, checked or mentioned. Quantity values, the null check that gates them, and the layer entries should behave exactly as they do today.

The roof getter takes a RoofInfo by reference. It sets `baseInfo.FloorIndex` from the level's element id value. Then, only when `info.quanitites` is non-null, it fills net and gross surfaces and volumes from `BT_NetArea`, `BT_NetVolume` and `BT_GrossAreaVolume`. Last, it walks the roof type's compound structure and adds a `LayerQuantity` for each layer with a valid material. The slab and other floor and roof handlers follow the same pattern, and the slab and floor handlers also fill perimeter and edge surfaces. The only problem is the name. The misspelling is probably declared on the quantities member of the info types, so it leaks into every handler that touches it.

I'm treating this as a pure rename, not a wrapper or alias. An alias would keep both spellings alive and leave the typo as the name people keep copying. Because a member rename breaks compilation until every use is updated, the compiler will list the sites for me. That covers this roof handler, the slab handler, the second roof and floor handlers, and probably the info type declarations. Anything that reads the member, such as a serializer or a consumer in another assembly, still needs a look. If the field name ends up in serialized output, renaming it changes that output, so I need to check how the info types are exported before I settle this. I'll also fix the summary comments that name the field. The nearby `CovertToM3` is misspelled too, but that name is used in many places, so it stays out of this change.

The behaviour must not move. The null check still decides whether any quantity or layer is computed, and top and bottom surfaces still share a single value. A test should pin down two things. First, a null quantities object leaves the quantities empty and adds no layers. Second, a populated one gets the same areas, volumes and layer entries as before the rename.